The data dictionary view model uses the tree node type `ProjectObject` by way of the `Views` namespace: it types `TreeItemsSource`, creates nodes, and casts selected items and node content through it. That makes the view model depend on the view layer, which is backwards. Views such as the check-group window are meant to depend on their view models, not the other way round. The view model should use `ProjectObject` as an ordinary model type, with no `Views` qualification. Tree building, node selection and deletion must behave exactly as they do now.

Right now `TreeItemsSource` is an `ObservableCollection<Views.ProjectObject>`. Every place that builds the tree creates `new Views.ProjectObject(id, parentId, name)`. That covers grouping the "other" tables, moving the survey-method root, adding the survey-method children under `otherDDTableNameCount`, and the two add-table branches. Selection and deletion go the other way: they cast `treeListControl1.SelectedItem`, `treeControl.SelectedItem` and `Node.Content` back to `Views.ProjectObject` to read `Name`. So the tree's row type is reached through the view namespace throughout this view model.

The cause is where the type sits, not how it is used. `ProjectObject` holds only an ID, a parent ID and a name, which is plain data the view model owns and fills. Filing it under `Views` forces a namespace dependency from `ViewModels` back to `Views`. That sits badly now that a view such as `CheckGroupPage` takes its view model through the constructor and sets it as `DataContext`. I want the type referred to as a model type from the view model, so every qualified use becomes a bare `ProjectObject`. The type declaration probably moves into the view model namespace or a shared model namespace. That still needs doing alongside this file.

I could also add a `using` for `Views` or an alias at the top of the file. That would shorten the text but keep the dependency, and the point is to stop the view model from reaching into `Views` for its data. The view model still touches `page.treeListView1` and `page.treeListControl1` directly. That coupling is a separate matter, and I am leaving it as it is.

The risky part is mixing the old and new type. Most sites use `as`, which quietly gives null on a mismatch. In `TreeListDbClicked`, `(Content as ProjectObject).Name` would then throw a NullReferenceException. The node-matching check passes `?.Name` into `"调查方法Survey method".Contains(...)`, and that would throw on a null argument. The `Where` filters use a hard cast, which would throw InvalidCastException. The delete path would fail to remove anything, because `TreeItemsSource.Remove(... as ProjectObject)` would get null. So every construction and every cast has to move together, with none left behind. The tree's nodes come from `TreeItemsSource`, so once the collection type changes, the node content changes with it.

Beyond this file, I still need to check a few things. The declaration of `ProjectObject` itself has to move. Any XAML that names the type through a namespace mapping, for example in a data template or a design-time DataContext, needs a look. So does any other view model or code-behind that still writes `Views.ProjectObject`. If a stale reference survives, the compiler will probably catch it. The XAML-side ones may only show at runtime as a binding or template that no longer applies.

Behaviour should not change, so a test should pin down the tree as it is today. After loading, the "other" tables get IDs 1 onward with parent 0. The survey-method root moves to the end, and the method tables follow with parent `otherDDTableNameCount`. Double-clicking a node should fill the grid with rows whose `DDTableName` or `DDTableName_EN` matches the node name, and bind the shared column to `IsMain` or `Explain` as now. Adding a method table or an "other" table should put the node under the right parent with the expected ID. Deleting a node should remove it from `TreeItemsSource` and select the first remaining one.